The single-date report parameter control mishandles blank and saved values. An empty prompt currently produces the text "01/01/0001" instead of staying empty. When saved parameters are reloaded, a blank saved value is passed to the date converter instead of leaving the control empty. Validation parses the formatted date loosely under the current culture, so it can disagree with the format the date was written in. Building the stored-procedure parameter list can also fail when no entry exists yet for the parameter's position. Blank dates should stay blank, and these paths should not throw.

Right now, when I build the RangeParameterItem from _dateSingleControl, a null ParameterValue goes through GetValueOrDefault(), which gives DateTime.MinValue. Formatting that with "MM/dd/yyyy" produces "01/01/0001", so an empty prompt never gives empty text. Everything downstream then treats that text as a real date. The fix is to check HasValue first and use string.Empty when there is no value. The existing comment says the MinValue behaviour is expected, so I have to rewrite it rather than leave it.

The reverse path has the same kind of gap. When saved rows are loaded, the pattern `is { } _svDs1` matches any non-null string, empty ones included, so a trimmed "" reaches ConvertDatetime.ToDateTime. What that converter does with an empty string still needs a look. Either way, the intent is clearly that blank means null. Changing the pattern to require Length > 0 makes whitespace-only and empty text produce null. That also means a value saved after the first fix round-trips back to an empty control.

For validation, the text was produced with the custom format "MM/dd/yyyy", in which the "/" becomes the current culture's date separator. DateTime.TryParse reads the text using whatever pattern the culture prefers. In a day-first culture, month and day could swap, or a valid formatted date could be rejected. TryParseExact with the same format string and CultureInfo.CurrentCulture reads the text back exactly as it was written, separator substitution included. I'm not switching to the invariant culture, because formatting uses the current culture, and the two have to match. The empty-string guard before this check still skips validation for blank prompts.

In the stored-procedure branch, the code indexes SpParamList[spName][paramOrder] directly. If the inner dictionary has no key for paramOrder, that indexer throws KeyNotFoundException. TryGetValue treats a missing key the same as an empty value, and then assigns the entry. Tests should cover these cases:
- a null value yields empty StartText;
- an empty or whitespace saved StartText yields a null ParameterValue;
- a formatted date passes validation under a day-first culture;
- a missing paramOrder key gets filled without throwing.